The tray-icon and icon-array serialization code in Module1, and the reference-counting helpers on _bstr_t, are cluttered with redundant casts. Examples are literals written as (uint)256L or (uint)0L, pointers cast to void* when passed to the archive read and write helpers, and a pointer-through-long round trip just to read the first field of a struct. There is also a local declared far from where it is assigned. The noise makes the real offsets and limits hard to read and review. The code should read plainly and behave exactly as it does today.

Right now the balloon-text setter copies szText into the szInfo slot at offset 372 with a limit of 256, and copies szTitle into offset 888 with a limit of 64. Each limit is spelled as a long literal cast to uint. The array serializer splits nCount handles into chunks capped at 536870911, writes or reads chunk times 4 bytes, and throws AfxThrowArchiveException with code 3 on a short read. Every comparison against a constant and every multiplication there carries a (uint)…L literal, and cursor is cast to void* at each call. None of this changes meaning, but it hides the numbers that matter.

The cause is simply over-specified literals and casts. Unsigned arithmetic already applies because writeRemaining, readChunk, writeChunk and byteCount are uint. A plain integer literal such as 536870911 or 4 fits in int and converts implicitly to uint, so writeChunk * 4 is still unsigned. The existing comment's reasoning, that the cap keeps the byte count within a signed 32-bit range, still holds. The comparisons against 0 on uint values behave the same, so the loops still run while the remainder is positive. A HICON__** converts implicitly to void*, so dropping the explicit cast at WriteArchiveBytes and ReadArchiveBytes is fine as long as those helpers take void*. That is probably true, but I should confirm the signatures. The wcsncpy counts become 256 and 64. That only works if the parameter type accepts an int constant implicitly, which I need to check against its declaration. If it is uint, a non-negative constant converts implicitly.

In the message handler for uFlags 47, failed and pending are declared together, and pending is assigned a few lines later. I'll declare pending at its initialization from offset 1052, next to hidden from 1044, and leave failed on its own. The condition that the icon is pending and not hidden stays as it is. I'm deliberately not introducing a struct layout to replace the raw offsets. That would be the bigger, more tempting cleanup, but it risks layout mistakes and goes beyond a readability pass. The offset comments already say what each field is.

The same tidy-up applies to _bstr_t. AddReference can read and write *(int*)source and *(int*)target directly instead of going through (long) casts, and still call InterlockedIncrement on data + 8 when data is nonzero. ReleaseReference can read the first field as *(uint*)target rather than casting an int read to uint. The value is bit-identical, so the nonzero test and the call to ReleaseBstrData are unaffected. It still zeroes the field afterward.

Because this is purely cosmetic, the tests should pin down behaviour that must not move. Serializing a handle array of zero entries should do nothing. A round trip of a small array should reproduce the same handles. A truncated read should still raise the end-of-file archive exception. The title should still be cleared when szTitle is null. A _bstr_t copy followed by a release should leave the reference count balanced.